Adding an event from the managed-user calendar page does not work. The page reports success without saving anything, then sends the manager to the ordinary calendar page instead of back to the user they were viewing. It also does nothing to stop a manager from viewing or adding events for someone outside their management scope. Adding an event should save it for the chosen user only when that user is in the manager's scope, and should return to that user's managed calendar. Opening the page for an out-of-scope user should show a message saying so.

Right now `OnPostAddEvent` sets `isEventAdded = true` without calling anything to save, then redirects to "/office/calendar/user". The page lives under the managed calendar, so that redirect leaves the manager's view entirely. `OnGet` looks up `strUserName` for `strUserId` and never checks the user against the manager's scope. I'll build a `CommonBuilder` in the post handler, as `OnGet` already does. The flag becomes true only if `IsManagedUser(strUserId)` holds and `AddEvent(strUserId, strEventTitle, strStartTime, strEndTime, IsAllDay)` returns a count above zero. The short-circuit matters because an out-of-scope user then never reaches the insert. The redirect should go to "/office/calendar/managed/user" with the same `user_id`. In `OnGet` I'll set `strMessage` from the localizer when the user is out of scope. I'll keep the page rendering rather than returning an error, which matches how the managed index page reports an empty scope.

A bad title or time probably makes `AddEvent` return 0, so that path should leave the flag false. The events list in the page's other partial half should return an empty list for out-of-scope users. Tests should check three things. An in-scope add saves the event and redirects to the managed page. An out-of-scope add saves nothing. A GET for an out-of-scope user shows the message.